The initial PostgreSQL schema for the app-data context is split across many files that each declare InitialSchema with the same migration attributes and their own Up and Down overrides, so the project won't build. I want one working initial migration that still creates every table.

Today each of these files declares InitialSchema as a migration for dbAppDataSchemaContext_PostgreSQL with id 20240312115858_v0, and each one overrides Up and Down. One file even leaves out partial. The compiler rejects repeated overrides of the same method in one partial class. It probably also rejects the repeated Migration attribute, since that attribute is unlikely to allow multiples. Deleting all but one file would lose tables. Turning them into separate migrations would need new ids and would change history that databases may already record under v0. So in this file I keep the class partial, drop the attributes, and turn the override into a private Up_152 and Down_152. Every other part follows the same pattern with its own suffix.

Some file then has to carry the attributes once and override Up and Down so they call every part. That file probably still needs to be written or checked. Order matters in Up: one part's comments say its sequences must exist before its tables. The order of the Down calls also needs a look. A test should check that exactly one migration with id 20240312115858_v0 is discovered for the context, and that applying it on an empty database creates every table.